When a unit changes owner while it sits on a planet, the planet's per-player unit lists still file it under the old owner. The planet then reports wrong unit counts and wrong ownership. Ownership changes should keep those lists accurate.

Today the update block reassigns PlayerNumber and Type whenever the owner differs or the type is still None, and UnitType only when the new owner is a valid player. It never touches CurrentPlanet.Units. A unit that is captured or converted in place stays in Units[oldOwner] and never appears in Units[newOwner]. Any logic that reads a planet's per-player units then sees stale data. The surrounding comment says a type change under the same owner keeps the old UnitType, so the bucket only needs fixing inside this branch.

My fix is to remove the ship from the current owner's bucket before PlayerNumber changes, then add it to the new owner's bucket after UnitType is set. That way both calls are indexed by the right player. This is safe only if RemoveShip tolerates a ship that was never added. That can happen on first initialization, when Type is None and PlayerNumber may not yet be a valid index. I still need to check this in Units and RemoveShip, along with what happens when newOwner is negative. CurrentPlanet may be null, so I guard for that. I'm not moving the PlanetNumber assignment, because the timestamp comparison depends on its order. A test should capture a unit on a planet and then assert that it appears only in the new owner's list.